The ICS x64 configuration step rewrites headers of the instrument executables so they run as 32-bit. The checksum manifests next to them (the *.cks files, such as acq.cks) still record the old file contents, so any later integrity check reports those files as changed or corrupt. After the conversion, each manifest entry should record the file's current checksum, in exactly the form the manifests already use. The shared Utilities code that this tool builds against must also compile with the tool's own constants and registry key names.

Right now Utilities is one class in Talrelor.Automation. It finds Empower, QuickSet and ICS installs by opening registry subkeys built from Constants.TALRELOR_REG_KEY, and it has assorted file-time helpers. It has nothing for hashing files. The ConfigureICSx64 tool marks AnyCPU executables as x86-required, and that changes the bytes of each file. The acq.cks manifest then holds stale checksums. To rebuild it I need a hash that matches what the manifests already store: MD5 of the raw file bytes written as 32 lower-case hex digits.

I'll add a small static helper to Utilities. It opens the file read-only, hashes the stream with MD5.Create, converts the bytes with BitConverter.ToString, strips the hyphens and lower-cases the result with the invariant culture. Hashing the stream instead of calling ReadAllBytes keeps memory flat for large binaries. Both the hasher and the stream sit in using blocks so the file handle closes before anything else touches the file. A missing or locked file throws here. That is intended, because the caller that builds the manifest decides whether to log and skip. I'll check that it does.

The tool needs other helpers too: listing the ICS executables, starting and stopping services, and re-signing strong-named files. Those only matter to ConfigureICSx64. I'll make Utilities partial and put them in a companion file rather than add them to this shared one. Callers and the namespace stay the same, and the shared file only gains the one general-purpose checksum method.

Compiling together with the tool means Constants now comes from Talrelor.Deployment.ConfigureICSx64, so this file needs that using. There the registry root is named TalrelorRegKey, not TALRELOR_REG_KEY. I have to rename all six uses here: the four Empower lookups, the Millennium lookup, and the Instruments\Setup path in ICSFound. The subkey strings themselves stay unchanged. I also still need to confirm that the tool's Constants class defines TalrelorRegKey. I'll search the project for other references to the old name, because a mismatch only surfaces at build time.

For tests, I'll compile a small AnyCPU executable into a throw-away ICS Bin folder and run the conversion. Then I'll assert that the file is now x86-required, that acq.cks has exactly one File element named after it, and that its MD5 attribute equals the helper's output for the converted file. That last check pins the format as well as the value. A direct check on an empty file against the well-known empty-input MD5 would also catch any slip in hex casing or separators.